In Days mode, clearing the New flag on search results works backwards. A positive day count sets the cutoff in the future, so recent results lose their New mark as well. The setting should mean "clear results older than this many days," so users can enter a positive number and get what they expect.

SearchResultUnmarkNew builds the Days-mode cutoff as DateTime.Now.AddDays(intUnmarkNewDays) and then filters with DateCreated < @DateCreated. With a positive setting such as 7, the cutoff lands a week ahead, so every active result matches and loses its flag. Only a negative value gives the intended behaviour. The comment even documents that -7 convention, which is easy to get wrong. I will negate the value inside AddDays so the cutoff is now minus intUnmarkNewDays. I prefer that to telling users to enter negative numbers. I will also update the summary and the inline comment so they say "minus" and "before now". A setting of 0 makes the cutoff simply now. Anyone who already configured a negative value will now get a future cutoff, so existing settings probably need checking.

The same pattern appears in many sibling classes, each with its own variable names and sometimes a double cast. Every one of them needs the same sign flip, most also need the comment fix, and I should search for any other AddDays(intUnmarkNewDays) call. A test should pin down a few things. With intUnmarkNewDays = 7, a result created 8 days ago is cleared and one created 1 day ago keeps its New flag. When neither mode flag is set, nothing changes.